In the editor preview code, the array that holds the editor text after it is split on newlines is named `symbols`, but it holds lines, not symbols. This makes the preview loop harder to follow. The name should say what the array holds. Behaviour must not change.

Right now the preview handler splits `EditorPole.Text` on "\n" into an array called `symbols`. Then, for each row, it adds the entry to `newDocument` after trimming '\n' and '\r' from both ends, which also takes care of CRLF input. Rows 0–2 (header, code, tooltip) may be blank. Any blank or whitespace-only row after index 2 stops the preview. Each element is a whole line, so `symbols` misleads anyone reading the row logic. I'm renaming it to `lines` and updating the loop bound and the indexer. This fits the other renames I'm making nearby, such as `addittt`, `catTag`, `TmpInt` and `ret1`.

It's a local rename only. The split separators, the `myChars` trim set and the `row > 2` stop condition all stay exactly as they are. Nothing outside this method refers to the local, so no other code has to change. A test only needs to confirm the output is unchanged. CRLF text should come out without '\r', rows 0–2 may be blank, and a blank row at index 3 or later should end the preview as it does now.